The disk cleaner code is hard to read and carries dead weight. A Random object is created in the scan routine and never used. The writer that saves the junk total for the home screen has the meaningless name "ed". Clean these up so the code reads clearly, and keep the behaviour the same: nothing the user sees should change.

In the scan method, a `Random` seeded with `DateTime.Now.Second` is built right after `number` is set. As far as I can tell from the code that follows, nothing reads it. I still need to check the rest of the method before deleting it. If nothing uses it, dropping it changes nothing. At the end of the routine, both branches of the `File.Exists(location + "TotalJunkFoundForHomeDisplay.a")` check open a `StreamWriter` named `ed`, write `junkFileFound + temporaryFileFound`, and close it.

I am only renaming the writer to `homeDisplayWrite`. The two branches are identical, and the comment already says both overwrite the file. So folding them into one block, or switching to a `using` statement, is tempting. I am keeping this pass to naming and dead code, though, to match the renames made in the same sweep across the other cleaner files. The branch structure can be simplified separately.

The local is scoped to each branch, so nothing else refers to `ed`. A test only needs to confirm that after a scan the home-display file holds the combined junk and temporary count, whether or not the file existed beforehand.